The free spin's cool-down does not survive a change of the device's locale. The last-spin time is saved as a culture-dependent date string. If the player switches language or region between sessions, that stored value may no longer parse, and the free spin becomes available again early. The cool-down should hold no matter which locale is active at restart.

Right now ImplSetLastSpinnedTime stores utc.ToString(), which formats in the current culture. The getter reads it back with DateTime.TryParse(s, out lastspinned) in whatever culture is active then. The existing comment already admits that a value that fails to parse after a culture change falls back to DateTime.MinValue, just like a missing value. That means no cool-down. Under de-DE, an en-US-formatted string can fail to parse or be read with day and month swapped.

The fix is to write and read with CultureInfo.InvariantCulture, so both ends agree regardless of locale. I'd rather do that than switch to a round-trip "o" format or ticks, because the invariant default format keeps the stored string close to today's shape. Values saved earlier in a non-invariant culture may still fail to parse and fall back to MinValue, so they lose their cool-down once. I'll update the getter's comment to match.

The test should spin, then set CurrentCulture to de-DE and restart via StartOtherPlayer. It should assert that GetAvailableFreeSpin is still null, and restore the culture in a finally block so other tests aren't affected.